In the handler that reports a failure to open or close an output contact, the local holding the format string is named `mes`. Next to `message`, that name is cryptic and easy to confuse. It should say what it holds so the error-reporting code reads clearly. Behaviour must stay exactly the same.

When an output-contact operation fails, the code interrupts the audio player for that intercom and fetches the contact program list. It then picks either FailedToCloseOutputContact or FailedToOpenOutputContact, depending on whether `progs[contactNum].Closure` is set. That choice goes into `mes`, and String.Format turns it into `message` using the one-based contact number and the intercom name. Two locals whose names share their first three letters, one a template and one the final text, invite a slip such as formatting the wrong one or showing the raw template. Renaming `mes` to `messageFormat` makes its role plain. I'm deliberately not restructuring anything else here, to keep the change trivially reviewable.

This is a pure rename. The ternary, the format arguments, the ExceptionManager.Publish call and the MsgBox.Show call all stay as they are, and `message` keeps its name. Nothing outside this method uses the local, so nothing else in this file needs to change. The same naming cleanup fits the snapshot copy elsewhere, where `snapshot2` becomes `snapshotCopy`. There is no behaviour to test beyond confirming that the build succeeds and that the failure dialog text is unchanged for both the open and close cases.